The maintenance registrations controller still imports namespaces that its code no longer uses. These include calibration exceptions and their data, calibration and teaching result data models, general data models, and hardware-info extensions. The dead usings clutter the file, hide which features it really depends on and trigger IDE warnings. The file's usings should list only what it needs.

The controller in Flash.Features.Business.Maintenance.Common.Maintenance.Registrations.Controllers imports a set of namespaces that nothing in it appears to use any longer. These are the Calibration.Core.Exceptions namespace and its Data sub-namespace, Flash.DataModel.CalibrationResults, Flash.DataModel.TeachingResults, Flash.Common.DataModel.General and Flash.Common.Services.HardwareInfo.Abstractions.Extensions. They are probably left over from logic that once handled calibration and teaching results directly here. I plan to delete just those directives. The ones still in use stay, including the HardwareInfo abstractions, MechanicalTeaching, Coordinate, cache extensions, audit trail and the registrations models.

The main risk is extension methods. Removing HardwareInfo.Abstractions.Extensions, or the cache extensions, can break calls that look as if they bind to instance members. I keep the cache extensions, and before removing the hardware-info extensions I need to check that no call here resolves through them. The same applies to any exception type caught in this file. A clean build with no new errors is the real test, and no behavioural test is needed. Other files are being adjusted in the same sweep, such as one gaining a SelfTesting.Abstractions using, so I should also build those projects.